Several ChartPanel members have names that do not match what they do. The crosshair flag, the measuring state, the trade panel and its controls, and the hover and key-press events are all misleadingly named, which makes the chart code hard to follow. Rename them so each name says what the member does, without changing behaviour.

In ChartPanel the public bool HasFocusLock is really the crosshair lock. The Escape handler clears it and resets the custom tool cursor, and SetDrawingMode's comment calls it the crosshair lock. Other members are misnamed the same way. IsDragging2 and the resize fields track a measurement. GripPanel, ScaleInput, firstButton and applyButton make up a trade panel with volume, sell and buy. The ScaleChanged event fires with a hover index, and AddScaleChanged registers key-press listeners. I am renaming all of these to CrosshairMode, IsMeasuring, TradePanel, VolumeInput, sellButton, buyButton, HoverIndexChanged, AddKeyPressed and so on. TokenClassifier becomes ChartObjectTypes.

This is a pure rename, so every reference has to follow. That includes RedrawDocument in the form, which clears the flag before RaiseMouseLeave and Invalidate. It also includes the menu code, the tool self-test and probably other callers I still need to search for. Since CrosshairMode is public, external uses must be updated too. No test should see a change in behaviour. The build compiling, and Escape and drawing-mode switches still clearing crosshair mode, are the checks.